Several utility classes use local names that make the code harder to read. In the string-encryption helper, the RSA provider is held in a local called `RSA`, which reads like the framework type of the same name. The random symmetric key is called just `x`. Similar opaque names appear elsewhere, such as `s` for a byte count and `netItem` for a firm connection. I want these renamed to say what they hold, following normal local-variable casing, with no change in behaviour or output format.

The helper creates an `RSACryptoServiceProvider` in a `using` block and names it `RSA`. It then imports the public key blob from hex and reads the modulus length to get `keySize`, with a payload limit of `keySize - 11`. If the payload fits, it encrypts directly, reverses the bytes and returns the result with the "RSA:" prefix. If the payload is larger, it fills a buffer the size of `des.KeySize / 8` from a `RandomNumberGenerator`. It uses that buffer as the triple-DES key (ECB, PKCS7) and as the bytes to encrypt with RSA. The local `RSA` hides the `RSA` type name inside that scope, and `x` says nothing about its role.

I'll rename `RSA` to `rsa` and `x` to `tripleDesKey`, and touch nothing else. `RSAEncryptionPadding.Pkcs1` is a different type name, so the rename leaves it alone. The "RSA:" string literal stays as it is. I'm keeping the `using` block, the reversal of the encrypted bytes and the branch on `maxPayloadBytes`, because changing any of them could change the output that a consumer probably relies on. In the shared-memory writer, `s` becomes `byteCount`; the `% 255` and `/ 255` arithmetic stays exactly as it is. In the template selector, `netItem` becomes `firmConnection`. There the exception text also wrongly says a string value is required, so I'll correct it to name `vmFirmConnection`. That message change is the only visible difference, and any test that matches on that text would need a look.

Since this is meant to be behaviour-neutral, tests should confirm that the short-payload path still returns a value starting with "RSA:". They should also check that the long-payload path still works end to end, probably through whatever decrypts these strings elsewhere in the project. The template selector test should check both the corrected exception message and the inclusive `MaxCharacterCount` boundary.